Printing an attachment as a PDF no longer works with the current attachment entity and attachment data service. The conversion routine in the reports code still expects the old attachment fields, the old container helper and the old PDF-type and blank-GUID utilities, so it does not fit the rest of the code base. It should work against the current attachment model: its file name, its id and its in-memory file content. It should also fetch missing content through the current data service, and pick the conversion kind from the file's extension, so attachments can be printed again.

Today the method gates everything on `Utility.IsPdfFile(attachment, AttachmentType.PDF)`. It then skips attachments whose `AttachmentPath` is a blank GUID according to `Utility.CheckBlankGuid`. The temp file is `AttachmentPath_{AttachmentPath}.pdf` under `_TempFiles` in My Documents. It writes `attachment.Content` if that is set. Otherwise it asks `StaticHelper.ContainerHelper().Container` for an `IAttachmentDataService` and calls `AttachContentAndSave`. Any failure there lands in the catch, and the method returns an empty string when nothing is produced. None of those members fit the attachment entity and service the rest of the project now uses. The other parts already use `GetRealFilePath()`, `TempFilename`, `IsOpened` and `WpDocumentId`, and the data service exposes async copy methods.

I will move the method onto the current members. The outer check becomes "the attachment has a file name". The blank check becomes `attachment.Id != Guid.Empty`, and the temp path is keyed by `Id`. So each attachment still maps to one stable file name in `_TempFiles`. In-memory bytes come from `FileContent`. When they are absent, I resolve `IAttachmentDataService` through `ServiceLocator.Current` and call `CopyAttachmentIntoFileSystem(attachment, tempFile)`. I block on its result with `.Wait()` because this method is synchronous and returns a path string.

Making the whole print path async would be cleaner, but it would ripple through every caller of this method. Blocking keeps the signature intact. Two consequences need attention. First, a failure surfaces as an `AggregateException`, which the existing `catch (Exception ex)` still catches, so it degrades to the same empty-string result. Second, if this runs on the UI thread and the service's task resumes on that context, `.Wait()` could hang. I need to check how `CopyAttachmentIntoFileSystem` awaits internally.

The old PDF-type utility goes away, so the kind of conversion has to come from the file itself. I will add a private `PdfConvertType` enum and a `GetAttachmentType(fileName)` that maps extensions case-insensitively: `.pdf` to PDF, `.doc`/`.docx` to Word, `.xls`/`.xlsx` to Excel, `.msg` to Outlook, and anything else to Unsupported. It returns an int, probably so it slots into the existing integer-based branching further down the method. I still need to confirm that branching compares against the right values. `Word_untouched` and `Excel_untouched` are never returned by the extension mapping, so I need to check whether the branches still expect them. A null or missing extension falls to Unsupported, which should end in the empty-string return. Note that the outer gate is now broader than before: any named file enters, and unsupported types rely on that later branch.

Tests should pin down a few things. An empty `Id` yields an empty string. An empty `Filename` yields an empty string. Non-null `FileContent` is written to `AttachmentPath_{Id}.pdf` without touching the service. A null `FileContent` calls `CopyAttachmentIntoFileSystem` with that same path, and a faulted task becomes the empty-string result. The extension mapping needs its own cases, covering uppercase extensions, `.docx` versus `.doc`, `.msg`, a name with no extension, and an unknown extension.